The Xamarin.Forms chart wrappers no longer build. Several property-change handlers assign an enum value from the Forms-side element straight to the matching native chart property, for example LabelsPosition, LeaderLineType and OthersCategoryType on the pie chart renderers. The two sides now use separate enum types that have the same names and values. The Forms element has to keep pushing these settings to the native control exactly as before, so that users setting label position, leader line type or "others" category type see no change in behavior.

Today, when the Forms element raises a property change for "LabelsPosition", "LeaderLineType" or "OthersCategoryType", the handler assigns this.XamarinFormElement's value directly to this.NativeElement. That only compiles if both properties share one enum type. The Forms layer now has its own enums that mirror the native ones, so the implicit assignment no longer compiles. The same pattern turns up in many sibling renderers: SplineType, GridMode, MarkerType, ScaleMode, IntervalType, TrendLineType, SelectionMode and others. I expect to fix all of them in the same pass.

I could write a switch-based mapper for each enum, or a shared converter like the one used for colors and brushes. Both add a lot of code for types that are meant to mirror the native ones member for member. An explicit cast to the fully qualified native type, prefixed with global:: so the same-named Forms type in Infragistics.XamarinForms.Controls.Charts does not shadow it, is the smallest correct fix. It depends on the underlying integer values staying identical. If one side ever reorders or adds members, the cast silently produces the wrong value instead of failing. So I still need to check that the members line up, especially where the names differ, such as SelectionMode on the Forms side becoming SliceSelectionMode natively, and TrendLineType, which lives in Infragistics.Controls rather than Charts.

A test should set each of these properties on the Forms element to every defined value. It should then assert that the native property holds the same-named member, which catches any drift in the numbering between the two enums.